When a player buys toys on two separate store visits, only some of them show up later in tower selection. After a second visit, StoreTowers ends up like "Soldier,Penguin,/Teddy,/", with a separator left in the middle. Every toy bought on any visit should appear as a choice. The saved string should list them all and end with exactly one '/'.

OnDisable runs every time the store component or its GameObject is disabled. If StoreTowers is not empty, it appends a '/', and it saves either way. The purchase handlers add "Name," entries after whatever is already stored. On a second visit the new entries therefore go after the earlier '/', and leaving the store again adds another one. That gives "Robot,/Firetruck,/". Whatever reads StoreTowers probably treats the first '/' as the end of the list, so later purchases are lost. I should check that reader.

The plan is to strip every '/' from the string before appending one, so the result always has a single separator at the end. I could instead make the purchase handlers insert before the '/', but that spreads the fix across several places. Fixing it where the string is closed keeps one invariant in one spot. Tower names don't contain '/', so removing them all is harmless. An empty string still gets no separator. Disabling twice in a row with no new purchases leaves the string unchanged. The header and method comments need updating to match.

A test should buy Robot on one visit and Firetruck on another. It should then assert that StoreTowers is "Robot,Firetruck,/" and that both appear as TowerOption entries in selection.